When a FrequencyResult is deep-copied through the program's binary round trip, its entries survive but its pattern deviation comes back as NaN. Anything that clones analysis results therefore silently loses that value. A copied result should carry the same pattern deviation as the original and compare equal to it.

FrequencyResult derives from a dictionary. Its deserialization constructor passes info and context to the base and then sets patternDeviation to Double.NaN. The class also never writes patternDeviation when it is serialized. So ObjectCloner's deep copy, which is a binary serialize-and-deserialize round trip, rebuilds only the dictionary entries. I could make the cloner special-case this type, but the fault sits in the type's own serialization contract. Fixing it there also covers any other path that serializes the type.

I'll override GetObjectData so it calls the base and then adds a "PatternDeviation" value. The deserialization constructor will read that value back with GetDouble. The parallel FrequencyResult in the Sellezo.PyroSmart namespace has the same gap and needs the same fix. A NaN deviation should still round-trip as NaN. Data serialized before this fix lacks the key, so GetDouble would fail on it; that probably needs a look if any such data is persisted. The test should build a result with an entry and a deviation of 2.5, deep-copy it, and assert that the copy's deviation is 2.5 and that Equals holds.